In ShowORSchI, when the shipment message error dialog appears, or when opening the PDI page fails, the routine keeps going and tries to draw the page anyway. Those errors should stop the routine there, so no broken PDF output is drawn after a failure.

Right now, the block that builds a draveLia dialog from pshipmessage.Message calls ShowDialog. After that, execution falls through. It sets BraneNo.gstrRegionName to "OLTSTORShowORSchi_3" and attempts open_pdi_page. The catch around mobjPDF.open_pdi_page has the same problem. It shows a MessageBox with "ShowORSchI" plus the error text, then goes on to FormatPDFPage and assigns mintPDFHeight from mdblPDFPageHeight. The comment there even says the calls that follow still run against mobjPDF. So mintPDFPage may hold a bad value, and the drawing work then runs against a page that never opened.

I'll put a plain return right after each error display, because the routine's existing pattern is to report the error itself rather than pass it up. The comment also needs updating to say the routine now stops before drawing. I still need to check whether any caller expects this routine to always reach the end, for example for cleanup of the PDI document. A test should confirm that a failing open_pdi_page shows the message once and that FormatPDFPage is never called.